When a power-down skill drops a follower's life to 0, the follower is not destroyed inside the skill itself. Because of that, the replay's record of the debuff does not show the follower as destroyed. The follower should die as part of the skill, so that the replay records the debuff correctly.

Skill_power_down extends Skill_powerup with Sign set to -1. Its Start reads add_offense and add_life and lowers the targets' stats. Nothing in Start then checks for followers left at 0 life. Any death probably happens later in the processor's flow. That is after the debuff has already been recorded (NetworkSkill_power_down, per the comment I'm writing), so the replay entry never holds the follower as destroyed.

I'll move the existing body into a private Lower method. Start calls it, then runs SkillPrm.selfBattlePlayer.CheckDestroyAll with the skill processor, and returns the same effect. This keeps the lowering logic as it is. I could instead have changed the shared Skill_powerup, but the buff side never kills anything, so only the debuff needs this. The destroy check is guarded on parameter.skillProcessor being non-null, because without a processor there is nothing to pass in.

A test should pin down two things. A debuff that takes a follower to 0 life leaves it destroyed when Start returns. A debuff that leaves life above 0 destroys nothing.